Three problems in this event script need fixing. The reset in event 6811 clears the done flag of the wrong event, so the intended follow-up event (730) never becomes available again. In one choice block the third answer is charged the same cipr penalty as the cheaper options when it should not be charged there at all. In the cost calculation the price is nearly always taken from the wrong counter, so players are quoted the wrong cost.

In the branch that sets event_name to 6811, the code zeroes a.modifies[195] and then sets a.events_done[728] to false. The event that needs re-enabling is 730, so I only change that index. In the answer block, an earlier branch deducts 15, `answer < 4` deducts 10, and `else` deducts 25. That means answer 3 falls into the 10 case. I want answer 3 to leave cipr alone in this block, so the middle test becomes `answer < 3` and the last branch becomes `answer > 3`. A test should check that answers 1 to 2, 3, and 4 and above each get the expected deduction, keeping in mind that the first condition (not restated here) may already catch some low answers.

The cost bug comes from ordering. The code first checks `somethings[789] <= 0 && somethings[786] > 0`, sets somethings[789] to 12 and increments 791, and only then runs the same check to pick cifra. Since 789 has just become 12, the second check fails and cifra always comes from 787. The fix is to choose cifra before the timers are updated, using the same condition. Moving the cifra selection is simpler than caching the boolean, and it leaves the timer updates unchanged. A test should set 789 to 0 and 786 above 0, then assert that cifra equals 786's value and that 789 ends at 12.